When the app runs under a culture with a non-Gregorian default calendar, the discount resolve request can send a date the server does not understand, so discounts resolve for the wrong day or fail. The `date` parameter should always go out as a plain Gregorian yyyy-MM-dd, whatever the user's culture.

`ResolveDiscountAsync` builds its query string by interpolation. `quantity` and `rate` are already formatted with `CultureInfo.InvariantCulture`. `date` is formatted with `date?.ToString("yyyy-MM-dd")`, which uses the current culture. The dashes in that pattern are literal, so the separator is not the concern. The concern is the calendar: a culture whose default calendar is not Gregorian (Thai Buddhist is one example) renders the year differently. The API then receives a date it reads as a different day, or cannot parse at all.

The fix is to pass `CultureInfo.InvariantCulture` to that `ToString`, the same way the decimals are handled. I am not switching to `"O"` or to some other format, because the server presumably already expects yyyy-MM-dd. When `date` is null, the parameter still goes out empty, as it does now. A test should set `CultureInfo.CurrentCulture` to a culture with a non-Gregorian calendar, call the method, and assert that the request URL contains the Gregorian date.